The test base class cannot drive controller actions that read their input straight from Request.Form or the query string. As a result, the staff-management screens (functions, operators, roles) cannot be covered by tests. Tests need an easy way to give a controller request form and query values. They also need a short way to check that a JSON result succeeded, and to show its error message when it did not. Logging should be set up once for test runs.

Right now Open just builds a FakeContext, attaches an optional FakeSession and wires the ControllerContext. There is no way to seed the fake request, so any action that reads Request.Form or Request.QueryString directly sees nothing. Actions like Module, Module_Save or Module_RunDel in StaffManagementController probably work this way, rather than taking a FormCollection parameter. The existing Form helper only covers actions that accept a FormCollection. I'll extend Open with a trailing params string array of name/value pairs. A name prefixed with "?" goes into FakeRequest.QueryValues without the prefix, and everything else goes into FormValues. Putting it after the optional session keeps every existing call compiling. It does mean that passing pairs forces a session argument, which is fine since these tests always pass admin. An odd-length array would throw on pairs[i + 1]. I accept that for a test helper.

I also want an Ok helper that unwraps the JSON Result through Data<Result> and asserts Flag, using ErrorMsg as the failure message, so a failure says why. A static constructor calling log4net's BasicConfigurator.Configure runs once for all tests, probably so log output from the code under test shows up. The new staff-management tests should check that form and query pairs actually reach the controller, through list counts and the save, update and delete messages.